Most service-based object handlers leave their exposed object pointing at whatever was passed in when the handler was set up, even after a record is fetched by key. The fetched record only lands in a local variable. Anything that works through the handler's exposed object after a lookup, such as setting fields or updating, probably acts on the wrong instance rather than the record just loaded. The withholding tax definition handler already behaves correctly. Every handler should make the record fetched by key its exposed object, so that lookups and later operations agree.

Each handler is built the same way. A handler object such as AccountDeterminationobj, binObj, dtpObj, uomObj, rscObj or ncmObj is given delegates. The GetByKey delegate builds the matching Params interface from the service, sets the key field (Code, AbsEntry, DocEntry, ItemCode and so on), and calls GetByParams. The result goes into a captured local like oFAAccDet, oBin or oAli, and nothing else is done. The comment on the fixed asset account determination handler says this directly: the fetched record goes to the captured local and not to the object passed to NewVersionExposeObj.

The withholding tax definition handler differs. Its GetByKey replaces wtdObj.exposeObj and records the key, and its Update passes (WTDCode)wtdObj.exposeObj to wtdSrv.Update. So exposeObj is the object the handler works through. Generic code that fills in or saves through a handler probably reads exposeObj as well. If it does, after a GetByKey in any other handler, that code still holds the originally passed object while the record that was loaded sits unused in a closure variable. I think this is the cause of the mismatch.

The smallest consistent fix is to add one assignment after each GetByParams call in those GetByKey delegates: set the handler's exposeObj to the fetched record, and keep assigning the captured local too. I keep the local because other delegates on the same handler, probably the Update or XML ones, may read it. Dropping it would mean checking each of them for little gain. With both kept, the local and exposeObj name the same instance right after a fetch. I also don't copy the WTD handler's key recording into the others. Their Update paths and how they find the key would each need their own review, and that is a separate question.

I have to match each assignment to the right handler object, because the names are not uniform. Several handlers reuse the variable names aliObj and oAli: alternative items, GL account advanced rules, determination criteria, Intrastat configuration, serial number details and batch number details. In those, the assignment is aliObj.exposeObj = oAli within that block. The NCM code setup handler fetches into oAli but is called ncmObj, so its exposeObj must be set on ncmObj, not aliObj. The fixed asset document handler sits one level deeper, and faDocumentObj is the one to set there. I also reword the two comments. The account determination one should say the fetched record now becomes the exposed object. The WTD one should no longer call that handler unlike the others, only note that it also records the key.

On edge cases: if GetByParams throws because the key does not exist, the assignment never runs. exposeObj keeps its previous value, the same as the local does today, so failure behaves as it did. Key conversion stays per handler. Some keys go through Convert.ToInt32, some through Convert.ToString, and resource and alternative item codes are passed unchanged. I leave all of that alone.

A test per handler, or a table-driven one, should call GetByKey with a known key and then assert three things. exposeObj should be the instance that GetByParams returned, not the one supplied at construction. The captured local should be that same instance. A later update through the handler should send that fetched record. The ncmObj case and the aliObj blocks deserve explicit checks, so each assignment goes to its own handler and not to a neighbour with a reused name. A missing-key case should confirm that the exception still surfaces and that exposeObj is left unchanged.